When the cashier presses Space in the POS edit box, the item dialog opens. It works the first time, but it does not reliably open and wait for the cashier on later presses. The trouble shows after an item was picked with Return, which on Mono leaves the dialog's OK button focused, and after the dialog was closed with Escape. Each Space press should bring up the item list and let the cashier choose. Escape should add nothing. Every pick should land on the sale, so several items can be sold in a row through the dialog.

The existing test for selling items opens the item dialog with Space once and then checks the subtotal, the receipt and the customer display. It never opens the dialog again, so a second or third opening is not exercised. The likely cause is the Space key itself. It arrives as a key-down and key-up pair. The press opens the modal FmItemDlg, and the release then reaches that dialog. If a button has focus there, as OK does on Mono after a Return pick, the release can click it and close the list before the cashier chooses anything. The production fix probably lives in the POS form or the dialog, which still needs a look. This file only needs to pin the behaviour down.

I'll extend ItemsAreSoldByCodeBarcodeAndItemDialog so that GridTyping.Press sends Space as real key messages three times in a row, each time queuing a step for FmItemDlg. The first step picks Service, the second presses Escape, and the third picks Goods1. A pick reads MST_ITEMSBindingSource, uses Find for the target code and raises Up or Down on TextBox1 for the distance from the current position. It then sends Return through PreProcessControlMessage with WM_KEYDOWN (&H100), because that is the path the message loop takes. Simply raising OnKeyDown would skip the Return handling that leaves OK focused on Mono.

After each press the test asserts that Steps is empty, which proves the dialog opened and ran its step. The final assertion on Lines() expects Goods1 at 3 for 7.50, Goods2 at 1 for 10.00 and Service at 1 for 3.00. That shows the Escape pass added nothing and the Goods1 pick increased the existing line instead of starting a new one. I'll also update the comment above the test so it says the dialog opens each time.